The local broadcast helper uses names that do not match what they hold. The list of broadcast entries is named as if it held IP ranges, and each entry is called a range. The parsed byte of a dotted address has a vague Hungarian-style name. This misleads anyone reading the discovery code, where IP ranges and broadcasts are separate concepts. The names should describe the values, and the behaviour should stay exactly as it is.

LoadIPBroadcastLocal takes the server IPs and masks and, for each pair, builds an IPBroadcast whose Mask is the mask and whose IPAddress is the computed broadcast address. It adds the entry to a list only if Contains says the list does not already hold it, then returns the list. The list is called listIpRanges and each entry ipRange, even though the project has a separate IPRange type. In the address-parsing routine, each of the four dotted parts goes through byte.TryParse into bNumber and, if it parses, is then pushed onto ipNumbers. Both names say little about what the values are.

I am renaming the list to broadcastList, the entry to ipBroadcast and the byte to octet. The renames stay inside method bodies, so public signatures and callers are unaffected. The same cleanup is going into the discovery code around this file, where names such as bs, ipe, Resp and exeptiom get the same treatment. I am leaving the logic alone. The comment on Contains already notes that deduplication depends on IPBroadcast equality and removes nothing if that equality is reference-based. Whether that is the case still needs a look, but it is a behaviour question and does not belong in a naming change.

Nothing should behave differently afterward. The existing tests, if there are any, should pass unchanged. A test that holds the current behaviour would check that LoadIPBroadcastLocal returns one entry per IP and mask pair with the correct broadcast address, and that an address string without exactly four valid byte parts still returns null or falls into the else branch as it does today.